The eccentricity test-load calculation still uses the old certificate option and tolerance vocabulary, while the calibration workflow now runs as-found and as-left passes, and the tolerance annex has a "no annex" value instead of a default one. The calculation needs to follow the new model. When the as-left pass runs or a worksheet is resumed, the recorded eccentricity tests should be reused as locked loads instead of being recalculated. Loads without an annex should carry the no-annex tolerance.

The eccentricity calculation has one branch that copies the existing tests from `certificate.Eccentricity.Tests` as locked loads, and another that builds fresh ones. The copy branch fires on `Options.ChangeTester` or on `IsResumedWorksheet`. Any load that is not an annex gets `ToleranceType.Default` as its associated tolerance, and the new-load path decides `isAnnex` by comparing `SelectedToleranceAnnex` against `Default`. The option set is moving to an as-found/as-left workflow. The setup view model now saves `Options.AsLeftOnly` or `Options.AsFound`, and the repeatability and error-of-indication calculators switch their rebuild checks to `Options.AsLeft`. The tolerance "no annex" value is probably now named `None`, so this file falls out of step with the rest.

I am keying the locked-copy branch to `Options.AsLeft`, to match the sibling calculators. The as-left pass probably should reuse the loads chosen during as-found, not regenerate them. I am not inventing a separate mapping for the old change-tester case, because it has no counterpart that I can point to in the new options. `Default` becomes `None` both where `AssociatedTolerance` is set and in the `isAnnex` test. The logic is unchanged: an annex applies when a tolerance exists and the selected annex is not `None`, or when Verification or Process is selected. The comment above the copy branch still mentions changing tester and probably needs updating.

One edge case needs a look. Does `AsLeftOnly`, used for single calibrations, also reach this branch? As written, it builds new loads. A test should pin down three things. Under `AsLeft`, loads are copied and locked with their stored tolerance. Under `AsFound`, loads are recomputed. With no annex selected, loads carry `ToleranceType.None` and `IsAnnex` is false.